When an AnimateVector is asked to move to the value it already holds, nothing happens. Its callback is never invoked, so code waiting for the "finished" report never runs, and anything chained on completion stalls. Setting a target equal to the current value should still report finished, on the next Update, like any normal animation does.

Today SetTarget asks each of the three AnimateValue components to take its new target and returns whether any of them started. When the vector is already at the target, none start, so IsActive stays false. Update then returns early and never calls the callback. The caller gets no finished report even though the animation is, in effect, done. I want to record that a finish is owed when SetTarget starts nothing, and have IsActive return true while that is pending. Update then runs once, clears the pending state, updates the components and calls the callback. Because the components are idle, that call should report the current value as finished, though I still need to check how the callback's finished flag is derived. I don't fire the callback straight from SetTarget, because callers probably don't expect re-entry from inside that call, and the comment promises delivery on the next Update.

Some edge cases need care. Cancel must clear the pending finish so a cancelled no-op stays silent. A later SetTarget that does start overwrites the pending state. Other files may rely on IsActive and need a look. Tests should pin down that a same-value SetTarget returns false, yet IsActive is true until exactly one Update, which invokes the callback with finished set. They should also check that Cancel suppresses that callback.